Building the 0103 case data for a billing record throws a null reference whenever the record's Schein is not a BelegaerztlicheBehandlung. Such cases should still export their treatment day and, when set, the patient's delivery day, without the export failing.

The method sets the package type to CASE_0103 and casts container.Schein to BelegaerztlicheBehandlung with an "as" cast. It then reads behandlung.FK4126 without checking the result, so any other Schein type crashes here. The code after the delivery-day block, which writes the diagnosis/strategy pair based on FK4218 and patient transport, probably also reads fields from behandlung and would fail the same way.

I'll keep BEHANDLUNGSTAG unconditional, only write GROUPTMARKER when behandlung is non-null, and still write ENTBINDUNGSTAG from the patient, because neither date depends on the cast. When behandlung is null I'll return scheinData right after the delivery day instead of adding a null check to each later field. That keeps the rest of the method unchanged for the normal case. A test should build a container with a different Schein type and a DayOfDelivery set, and check that the result has the treatment day and the delivery day but no group marker or diagnosis fields. A second test should confirm that the BelegaerztlicheBehandlung output is unchanged.